Starting a new game keeps state from the previous session: blocks added by scripts (newBlocks) and the enemy list (einheiten) carry over. The old blocks can reappear on maps, and stray enemies linger. A new game should start with no added blocks and no enemies, so tests and players begin clean.

Right now the new-game setup resets the equipped items, sets currentMapName to "startmap", reloads the level and creates the player. It never touches DataRepository.newBlocks or DataRepository.einheiten. Since both are shared static state, whatever an earlier game added survives into the next one. The tests cope by clearing newBlocks by hand before and after they run, which only hides the problem. I'll clear both collections in the new-game routine before the level loads. That way a chest added earlier isn't applied to startmap again, and no leftover enemy stays in the list.

Once that is done, the manual newBlocks.Clear() calls in the script test and the save round-trip test aren't needed. The script test can instead put an enemy in place, run the script that calls SetMap("wald"), and assert that the current map is "wald" and einheiten is empty. The new-game test should start a game, add a chest block at (1,0) and an enemy, then start a fresh game. It should then assert that newBlocks and einheiten are empty and that field (1,0) is no longer a chest.